Selecting two checked cards in the edit list and pressing apply opens the order input, but the page never offers to copy the first order's values into the other orders. Users then have to retype the same details for every card. When several cards are applied for together, the page should always provide that copy.

Edit_InputApply decides whether to emit the copy script by checking whether the organization ID contains a comma. It reads that ID from _dc_loginOGM, which holds the signed-in organization's single ID. That value never contains a comma, so the script is never produced. The apply button, however, posts the checked rows' keys joined with commas, sOrgaID among them. The check should therefore read the submitted value through Me(OGM.sOrgaID). The same mix-up between the login organization and the posted organization probably exists elsewhere. The refresh check in Edit_PageBase, OGM_Delete's multi-ID delete, the values echoed back by OGM_Search and RRK_Search, and OGM_Register all need a look. The Haiso script path is the reverse case. It currently builds the file name from Me("sOrgaID"), which becomes a comma list when several cards are applied for, so the file name should come from the login organization.

For the test, I sign in as the demo admin and open the list from the search form. From each row key field I take the first two values and join them with commas. I post those to Edit_InputApply through the list's "input" form. The test then asserts that the loop copying element 0 into the others, starting at i = 1, appears in the page.